The API self-test works on the real sync calendar. It creates it if missing, renames it to a backup name and deletes it, which can damage the user's actual calendar. Separately, a failing event-list request can make the listing loop spin forever with no error shown. Both should be fixed.

TestAPI takes tj.GcalAcl.CalendarName directly. It then calls SetOrCreateGoogleCalendar and DeleteCalendar on that name. So a harmless connectivity check disturbs the calendar the user actually syncs into. Deriving a distinct name by appending "_test" keeps the same create, rename and read sequence while leaving the real calendar alone. A test should confirm that the configured calendar is untouched after TestAPI runs. I should also check whether any leftover "_test" calendar could collide with a real user calendar name.

In the event listing, the catch does a bare `continue`. Since nextPageToken hasn't changed, the loop re-issues the identical request. A persistent failure therefore loops endlessly and swallows the exception. Retrying would need a limit and backoff. Breaking out is simpler: stop listing this calendar, keep the items already collected, and print the error with cle.Id so the failure is visible. A test with a throwing request should show termination and partial results retained.